The damage code is hard to read. Locals have vague names like `vector`, `num`, `gameObject`, `rigidbody` and `componentInParent`. Some shadow inherited members such as `gameObject` and `transform`, and some hide what they hold. Two bare literals also carry meaning nobody can see: the `-99f` passed when the scrape sound is created, and the `10` that separates a breaking impact from a harmless one. The code should say what these values mean so it can be maintained safely. Behaviour must stay exactly as it is.

In `Damageable`, the explosion block computes the direction from the blast to each part's centre of mass. It stores that in a local named `vector`, normalises it, or falls back to up when the distance is tiny. It then scales it by the linear falloff and applies it as an impulse. That value is a push direction, so I'll call it `pushDir`. When the scrape sound is set up, `Useful.AddSoundEffect` gets a bare `-99f`. That is probably a sentinel meaning "not a 2D sound". I'll replace it with a named constant on `Useful` so the sentinel has one source of truth. Collision handling compares `maxScore > 10` to decide between `ApplyDamage` and the runway/wheel message path. That threshold belongs with the wreck scoring, so I'll refer to a constant on `WreckDetails`.

The constants must keep the exact values, `-99f` and `10`, and the comparison must stay strictly greater-than. Otherwise sound setup or damage classification changes. If the constants don't exist yet, they need adding. Any other callers that pass `-99f` to `AddSoundEffect`, or test scores against `10`, probably deserve the same treatment, and that still needs a look. I'm keeping the nearby comment that a score above 10 means a breaking impact, since it stays accurate.

The same cleanup applies to the neighbouring parts code. In `DamagedPartsManager`, `num` becomes `status`, and the `gameObject`/`transform` locals that shadow `MonoBehaviour` members get specific names. In `DamagedPart`, the Rigidbody locals are named for whether they belong to the wreck, the parent or the part. Nothing here should change runtime results. A quick check is enough: an explosion still pushes parts away with falloff, impacts scoring above 10 still break, and the scrape sound still plays as 3D.